The line-wrapping code in TextWrap is hard to follow because of its variable names. In the outer loop, `paragraph` holds the start index of the current paragraph, while `measure` counts paragraphs. In the inner routine, the break position sits in an awkwardly named `break_`. Rename these so each name says what the variable holds, to make the code easier to read and maintain. The wrapping output must stay exactly the same.

In the outer wrapping loop, `paragraph` is set to `i + 1` after each "\n". It is really the element index where the next paragraph starts. `measure` is the running count passed to `maxWidth`, and the comment says that index counts paragraphs. The names are swapped in meaning: a reader sees `paragraph` and expects a paragraph number. I'll rename the start index to `paragraphStart` and the counter to `paragraph`, keeping the post-increment in the `maxWidth` call. That way every paragraph still gets the next index, starting at zero. In `Paragraph`, `break_` has a trailing underscore, probably to get around the `break` keyword, and it hides what the value is. It marks the end of the line being built, exclusive, because the line is added as `TextLine(start, break_ - start)` and `start` then moves to it. `lineEnd` states that directly. I prefer a descriptive name over `@break` or similar.

This is a pure rename, so behaviour must not move. The order matters: `maxWidth` gets the pre-increment value, and the start index is updated only after `Paragraph` runs. The long-word fallback still takes at least one element and stops before `end`. Existing tests should pass unchanged. If any are missing, tests should pin down that each paragraph uses its own `maxWidth` index starting at 0, that a trailing "\n" or an empty list yields one empty line, and that an over-wide word breaks after a character. Other changed files probably only need a check for stray references.